The local client service does not build in the WPF shell project. Its source still imports many namespaces from assemblies the shell does not carry, such as payment, file formats, subtitles, HTML parsing and Dapper. Its pack URIs also still point at Client.Common and Client.Controls, but the flag images, the notification sound and the theme palette dictionaries are now packed into Client.Wpf.Shell. The database path lookup also fails when no path names are set.

The service should compile in the shell, load flags, the sound and palettes from the shell assembly, and treat missing path names like an empty list.

This part of LocalClientService has a long using block. It includes namespaces like Client.Pay.*, LS.File.Format.*, LS.SubtitleLib, HtmlAgilityPack, Almevel.Office.FileReg, System.ServiceModel, System.Web, WPFLocalizeExtension and a static import of Dapper.SqlMapper. The shell project I'm building the service into does not reference most of those assemblies, so the file fails to compile on the imports alone. The members left in this file appear to need only WPF, the view model base, the login entities, the mappers, STSHelper and the cache service. I'll remove each import that nothing here uses and let the compiler confirm it. Any import the compiler still wants, I'll look at case by case rather than restore the whole block.

The other way out is to add the missing references to the shell project. I don't want that. It would pull payment, subtitle and document-format dependencies into a project that has no use for them. Trimming the imports keeps the dependency graph honest.

The second problem is resources. ImageStartString is built as "/Client.Common;component/Images/Flags/". The notification sound loads "/Client.Common;component/Files/sound.wav". GetCurrentXamlBrushes calls LoadComponent on "/Client.Controls;component/Themes/PallettedColors/{theme}/{colour}.xaml". Those assemblies aren't part of the shell build, so the URIs resolve to nothing. For the sound, GetResourceStream probably returns null, and reading its Stream throws; that happens inside the try. For palettes, LoadComponent throws outright.

The images and the sound now sit under the shell's Images and Files folders, so only the assembly name changes for those two. The palette dictionaries are included in the shell with their source folder kept. Their component path therefore becomes "006_Client/src/Controls/Themes/PallettedColors/". I could have given them a short Link path to keep the old relative URI, but mirroring the real folder is less surprising and easier to keep in sync. I still need to confirm those files are packed with a build action that LoadComponent can resolve.

Third, the database path method calls DBPathNames.Count() directly. When DBPathNames is null, Enumerable.Count throws before anything useful happens. I'll guard for null so that case follows the same path as an empty collection, with currentdbpath staying at its empty default. Guarding here is simpler than making every caller initialise the collection, and a null value is plausible on a fresh install.

Other parts of the same partial class have to move with this, because they must compile in the same project. I need to check that nothing still calls SaveUserLanguages or passes FileVModel to AddFileLibAsync. The clone helper reference also needs a look, to confirm it resolves to CloneExtessions. GetDefaultFlags should read the stored "DefaultFlags" row rather than echo the cached flags.

Tests should pin down the following:
- GetResourceStream finds the shell's sound.wav.
- A flag image resolves under ImageStartString.
- LoadComponent returns a ResourceDictionary for at least one theme and colour, which GetCurrentXamlBrushes then turns into brushes.
- The path lookup with DBPathNames null returns without throwing.
- A configuration saved through one service instance comes back through a fresh one, so the store round trip survives the move.